Under Mono, the table tests that deal cards cannot load the card pictures. The game builds each image path from getAppDir() & "cards/_…", and this only works when the application base directory ends with "/". That is true for a program started with mono but not inside the test runner's domain. The tests should see the same base directory the real program sees, so that the deal, hit and stand tests can run.

The form builds each card image path by joining getAppDir() directly with "cards/_" plus suit, card type and ".png". There is no separator between them. The game's paths now use "/" instead of "\", but that only matters if the base directory already ends with "/". When mono starts the program, AppDomain.CurrentDomain.BaseDirectory has the trailing slash. In the test runner's domain it does not, so the path comes out like ".../bincards/_h01.png". The file is missing, Image.FromFile throws, and the enclosing Try ends the deal early. That skips the bet deduction and the dealer's cards. The hand tests then fail on things like the bank showing 480 or CardDa being visible.

I don't want to change getAppDir() to add a separator. The program works as shipped, and the gap only exists in the test runner. So I'll fix the test environment in a Shared Sub New on TableTest, which runs once before any table is built. AppDomain gives no public way to set the base directory after startup. For that reason I read the non-public SetupInformationNoCopy property by reflection and set its ApplicationBase to strBase & "/". I only do this when the base doesn't already end with "/", so a runner that already adds it is left alone. This is probably specific to Mono, because the property name comes from Mono's AppDomain and may not exist elsewhere. That needs a check if the tests ever run on another runtime. The tests that pin this down are that DealShowsTwoCardsEachAndTakesBet shows CardPa, CardPb and CardDa and leaves the bank at 480.